The navigation bar's back button always draws its arrow in the image's own colour. On screens with a dark or coloured header, the arrow doesn't match the page's text colour and can be hard to see. Screens need a way to set the colour of the back arrow from XAML or a binding. Buttons that are not back buttons, such as the profile icon, should stay as they are.

NavigationBarButton wraps an ImageButton, v_Button. Every bindable property routes its change to OnButtonChanged, which sets the image, its width and height, and the semantic description from NavigationText. Nothing tints the image, so the back arrow keeps whatever colour the asset was drawn in. I'll add a bindable Color property, BackTextColor, with a null default, and hook it into the same OnButtonChanged callback so a change to it reapplies everything. Inside the callback I tint v_Button with BindableIconTint.SetTintColor from the Behaviors namespace. I tint the one image rather than shipping a coloured asset per theme. I apply it only when IsBackButton is true and a colour is set, so profile icons and existing screens that never set the property look exactly as before.

There are edge cases. Because the default is null, I guard against null before tinting. If the colour is later cleared back to null, the earlier tint probably stays on the button, which needs a look. IsBackButton may be set after BackTextColor, but both changes go through OnButtonChanged, so property order shouldn't matter. A test should check two things: a back button with BackTextColor set carries that tint on v_Button, and a non-back button or an unset colour leaves no tint.